The sales-register reminders sent by the admin hard-code the sender type as the literal "0000000000" in two places in this business-logic class, instead of using the admin type ID the project already defines centrally. If that value ever changes, these reminders would silently carry the wrong sender type. Please make them use the shared definition. While there, tidy the statistics totals loops, which cast values that don't need casting.

Two near-identical blocks build a reminder for a sales register. Each sets SenderName to "管理员", gives a RESLINK pointing at CrmBizObjectType.SalesRegister, and sets SenderTypeID to the literal "0000000000". That literal duplicates the administrator's type ID, which the project already exposes as ConstDefined.AdminTypeID. I want both blocks to use the constant so there is one source of truth. I am not adding a new constant here. The other fields stay as they are, including BeginSendTime from Convert.ToDateTime(typeId) and the hard-coded sender name. Before swapping, I should confirm that AdminTypeID still holds "0000000000", so stored or compared sender types keep working. I should also search for other spots that use the same literal as the admin type, because they would drift the same way.

The statistics methods total their rows into ResultSumMoney and ResultSumProductCount. They apply a (decimal) cast to customerActiveStatisticsInfo.ExchangeSum and to productExchangeStatisticsInfo.ProductCount. The neighbouring lines already add ProductTotalAmount and ExchangeCount with no cast. So ExchangeSum and ProductCount are probably already decimal, or a type that widens to decimal implicitly, and the casts do nothing. I need to check their declared types. If either is double or float, removing the cast would not compile, and the cast would have to stay.

No behaviour should change. A test should show that both sales-register reminders still produce SenderTypeID equal to "0000000000". It should also show that the customer and product totals match the sums of their rows, including a case with fractional amounts.